The bag test only reaches a stack's renew by calling the bag's renew menu directly once the money notice arrives. It never checks what an out-of-date stack looks like to the player, and it never checks what happens after the server answers the renew. We want the test to cover the real path. A stack whose expiry is past the server's time should offer renew and destroy in its context menu. Choosing renew with enough money should send it and close the dialog. The recharge answer should put the stack back in date, so its menu offers use again.

Right now the test opens a stack's context menu and checks its actions. It then tries renew while money falls short and expects the `not_enough_money` notice, with the renew dialog still up. After a `MoneyNotify` of 100, it calls `itemBag.OpenRenewMenu(bag.GetItemAt(first))` itself, runs `renewing.StartRoutine()` and expects the dialog to close. That shortcut skips the decision the game actually makes: whether a stack is out of date, and whether its menu then leads with renew. Nothing in the test feeds an `ItemRecharge_Re` either, so the effect of the answer on the stack goes unchecked.

I want to drive the renew through the context menu of a stack that really is expired. The stack at `first` is used and sold further down, and the test already asserts the bag is empty after the multi-sell. So the natural place is after that point, with a fresh `InventoryGet_Re`. I drop the direct `OpenRenewMenu` call after the money notice and keep the notice itself, so the 100 is still in force when renew is chosen later.

To make the stack expired, I dispatch `GetServerTime_Re` with `servertime` 1000. Then I receive an inventory holding item 19001 at `first` with `expire_date` 500, which is below that time. I open the menu and read the entries from the `list_button` list's item data. I assert the texts are exactly renew, destroy and the `PlayerMenu` Close word, in that order. Then I click the first entry through the bag context menu controller's `OnMenuEntryClicked`, as a player would.

One edge case needs a look. The renew dialog from the earlier refused attempt is probably still open, since I no longer close it where I used to. That makes the assertion that it shows after the click weaker than it looks. The check that carries weight is that `StartRoutine` hides it, which means the renew was sent now that money covers the price. After that I receive `ItemRecharge_Re` for `first` with `expire_date` 2000. The stack's `OutOfDate` should then be false, and reopening its menu should put use first. That confirms the answer updates the stored expiry, not just some flag.

The summary comment on the test should describe the new flow: the refused renew, the out-of-date menu, the renew sent once money covers it, and the answer putting the stack in date. The test should pin down four things. The exact entry order for an expired stack. That renew from the menu is sent when money suffices. That the recharge answer clears the out-of-date state. And that the menu goes back to leading with use.